The Unity scripts are cluttered with awkward constructs. Negative literals are written as `-(1.5f)` or `0.6f * -1`, and values are copied into throwaway locals that are used once. This makes the code harder to read. Clean these up across the scripts without changing any game behaviour.

In arrowConsole, the fire button (button 2) first reads `reloadstart` from the arrow component on masterarrow into a local called `number`. It then tests that local alongside `arrowsleft > 0`. Buttons 4 and 5 do the same kind of thing: they copy `armsrotat` and `bowstren` from another arrowConsole into `num1`/`num2` before assigning them. The meter offset is written `-(1.5f)`. None of these temporaries do anything. They are read once, right away, in the same frame. Inlining the property reads gives the same values, though `reloadstart` is now read after `arrowsleft > 0` is tested, and only when that test passes. `-(1.5f)` and `-1.5f` are the same constant.

The same cleanup runs through the other scripts: Restart, arrow, the level controller and the black fade/camera code. There, forms like `11.65f * -1` become `-11.65f`, and the fade locals copied from `timeLeft` get inlined. A test should confirm that shooting is still blocked while reloading or when no arrows remain. It should also check that the meter moves 1.5 units left on each shot, and that positions and rotations are unchanged.